The example host's `press` command only holds the button for a single frame. The release frame is left to whatever command comes next, so scripts that react to a button going up, or to two presses in a row, behave oddly in a transcript. Make `press NAME` a full tap: down for one frame, then up for one frame. Also, `show` should print the RedcoatHoldup fields `i` and `c`. Small non-zero floats currently print as 0 and should show their actual size. The usage comment should describe the new `press` timing.

Today the `press` case calls `Host.Press(w[1])` and then `Host.Step()`, which runs one frame. The button is down for that frame, but the frame where it reads as released probably only happens inside the next command. A `show` right after a press can therefore catch the button in an in-between state. Two presses back to back may not give two distinct down edges, which code like the new `Input.GetButtonDown("Cancel")` pause toggle in Player depends on. Stepping two frames inside `press` makes the tap self-contained. I keep `Host.Press` as it is and do not add a separate release call, because the one-frame hold is already its behaviour. I change the usage comment to say "held one frame, then a frame released", and I wrap that line since it grows too long.

The `show` dump gets its component list through reflection on a non-public `components` field of `GameObject`, because `GetComponents(typeof(Component))` was not available there. I want to call `go.GetComponents(typeof(Component))` directly, as Unity code would, and delete the `Components` helper. That only compiles if our `GameObject` offers a `GetComponents(Type)` overload returning the attached components in order. I still need to check that, and add it if it is missing. Without the helper, the `BindingFlags` use may be the last reason for the reflection import. I should look at whether `Read` still needs it before touching the usings.

For the dump itself, I register `RedcoatHoldup` with the members "i c" in the `On` table, next to the other watched types. That way the holdup state of the warehouse redcoats shows up in transcripts. `Format` currently prints every float with "0.##", so something like 0.004 comes out as "0". That makes a slowly decaying value indistinguishable from zero. I use "G2" only when the value is non-zero and its magnitude is under 0.01. Everything else keeps "0.##", so existing output for ordinary values does not shift. Exact zero still prints as "0". Negative tiny values take the same branch through `Math.Abs`.

A test should check three things. First, after `press`, two frames have passed and the button reads as up. Second, two consecutive presses each trigger a down edge, for example the pause toggling twice. Third, `show` lists `i` and `c` on a RedcoatHoldup component. For `Format`, 0.004 should not print as "0", exact zero should print "0", and 1.234 should still print "1.23".